In the resource viewer's list of resource managers, sorting by the Usage column gives an order that does not match what the column displays. Ascending or descending, the order should follow the shown usage relative to each manager's memory limit. Managers with no limit, which show "-", should count as the lowest. That way the managers closest to their limits end up together at one end.

The comparer switches on a key character. For 'U' and 'u' it compares iCurrentSysMemUsage of the two managers, ascending or descending. The Usage column probably shows something else: the dependent system memory divided by the manager's memory limit, with "-" when iMemLimit is zero. So a manager using a tiny share of a huge limit can sort above one that is almost full. That is the opposite of what someone sorting by Usage wants. The other keys compare raw fields, and those match their columns, so only this pair needs fixing.

I'll add a small static helper that computes the same ratio the column shows: iCurrentDependentSysMemUsage over iMemLimit as a float. When iMemLimit is 0 it returns -1, which avoids dividing by zero and places unlimited managers below any real ratio, including 0. The 'U' and 'u' branches then compare this helper's result. I still need to confirm that the column formats exactly this ratio. A test should sort managers with mixed limits, including a zero limit, and check the order both ways.